The DIS cover letter report, RptDISCoverLetter, has a problem with parameters. The calling screen sets, and the report reads, many parameters by name that the report never declares, for example company heading, dates, output type, PDF password, signature flags, branch and email details. A name that is not declared reads as null, so setting or reading it fails or behaves wrongly. Every name in use needs to exist, with a sensible empty default.

Right now the RptDISCoverLetter constructor only calls InitializeComponent. The screen that drives this letter assigns values to parameters by string name, and the report's own code reads them back the same way. Many of those names have no declaration in the designer part: SevenRptDIS, nALERTNO, CompanyNameHeading, FromDate, ToDate, PdfPassword, iEncryptFile, and several names that come from PropertyHelper constants such as Subject, BranchCode, PageTopMargin, PrintPageNumbers and IsExportToPdf. A lookup on a missing name yields null. The caller's assignment then fails, or the reader gets null where it expects a string, number or bool. The sibling letter reports have the same gap, so I'm applying one pattern to all of them.

I'll register the missing parameters in the constructor after InitializeComponent, not through the designer file. That keeps the designer output untouched and puts the full list in one easy-to-review place. Each parameter is hidden so no prompt appears. Types follow how each value is used. Text names get string.Empty. iEncryptFile and PageTopMargin are int with default 0. PrintDetailReport and PrintPageNumbers are bool with default false. IsExportToPdf carries an object, so it is typed object with no default. I have to avoid adding a name that InitializeComponent already declares, or the collection will hold duplicates. I should also check that every PropertyHelper constant resolves to the exact string the caller uses. A test should build the report and assert that each name exists with its stated type and default. It should then set a few of them by name, the way the screen does, without error.